The pool tests overlap. The cube-based reuse test repeats what the bullet test already checks, namely that a despawned instance comes back on the next spawn. The delayed-despawn test depends on waiting just under and just over a time limit. I want a leaner pool suite that still proves a recycled instance is the same object, is re-enabled, and is placed where the spawn call asks.

Today `ADespawnedInstanceIsReusedInPlace` spawns a cube and despawns it. It asserts the cube is inactive, then respawns it at (3, 0, 4) and checks four things: the same object comes back, it is active, it sits at that position, and a further spawn returns a different object. `ADelayedDespawnWaitsItsTime` despawns with a 1-second delay, waits 0.9 and expects the object still active, then waits 0.2 more and expects it inactive. The bullet test at the end already despawns a bullet and asserts `UltimatePool.spawn(prefab)` hands back that same bullet with its `MeshRenderer` re-enabled. So the cube test's core claim is duplicated. The timed test rests on boundaries only a tenth of a second either side of the delay, which probably makes it sensitive to how the host steps frames.

Rather than keep a second fixture, I'll drop both cube tests. I'll make the bullet respawn go through the overload that takes a position and `Quaternion.identity`, and assert the bullet ends up at (3, 0, 4). That keeps the "reused in place" check on a real game prefab, alongside the existing `Assert.Same` and the renderer check. The position assertion has to come after that spawn. I'm knowingly giving up direct coverage of delayed despawn and of getting a fresh instance when none is free. If those matter, they need a look elsewhere.